Front-end tests all need to run the app through its logo and reach the main menu, and each has to repeat those steps. Purchases marked owned in one test also carry over into the next. Tests should start from a clean purchase state and have one shared way to reach the main menu.

Today the HostTest base constructor sets the data path, redirects the console, resets the PlayerLoop and calls Program.Setup. The billing service keeps owned items across tests, though, so a test that marks an expansion owned would leak into later ones. I'll clear the owned set in the constructor, before Program.Setup, so setup sees a fresh state. The clearing method is probably a test-only hook on Store.BillingService that still needs to exist there alongside the marking one.

Several new test classes (offline game creation, screen manager, gallery and store) have tests that begin at the main menu. Rather than have each one load scene 0 and wait, I'll add a protected static StartUp to the base. It does Load(0), then runs the loop for StartupScene.k_LogoLength plus a 0.2 second margin so the front end has shown its menu. A test that mixes StartUp with owned items should see no leftover purchases from an earlier test.